The alliance job test opens the PVP rank window and the alliance info window but never closes them. So nothing checks that row templates like "Item" leave the output once their windows are gone. The test should close both windows and confirm that nothing stale stays in the shown output.

Right now the scripted session in AllianceJobTests waits for UI_AllianceInfor, waits 10, and shows, giving three pieces when the output is split on "> show". The test then checks the rank list labels in the first show and the alliance info fields in the second. It never checks what happens after the windows close. I suspect template rows cloned as Item(Clone), or their bare "Item" templates, could outlive their parent windows in the show output. I'd rather extend this test than write a new one, because it already drives both windows into a known state.

I'll add clicks on UI_AllianceInfor/Close and UI_PVPRank/Close, then another wait and show. The expected split count goes from 3 to 4. For the last segment I'll assert it does not contain "Item  at", with two spaces exactly as the output format seems to print it. That pins down that closing the windows removes their row templates too.